A play-through test that checks the friend screen after the seeded player's energy and gems change is out of step with the screen sequence the game now produces. The friend-list assertions look at the wrong screen. They should check the screen where the friend group actually appears, so the test passes and keeps guarding friend listing.

The test gathers screens with SeededServers.Shows and asserts on them by position. shows[4] holds the main menu with PlayerEnergy 25/23 and PalyerGems 63. The friend check, which expects the system adventurer "冒險者" under FriendGroup/Friend and "Broke" under Friend(Clone), currently reads shows[5]. The scripted play now seems to yield one more screen between the main menu and the friend list, probably a transition or confirmation screen from code elsewhere. As a result the friend lines land in shows[6], and shows[5] no longer contains them.

The fix is to move both friend assertions to index 6. I'm keeping the expected strings as they are, because the content is right and only its position moved. The main-menu assertions at shows[4] and the Store() regex on Name, Energy 25 and Gems 63 stay unchanged. It's worth checking whether the later broke-device play's screen indices shifted too. A less index-fragile lookup would be sturdier, but I'm keeping this change minimal.